Several test classes each repeat the same steps: write the built PSD bytes into the temp directory, run the exporter into an "out" folder, and parse document.json. The duplicated boilerplate should go away, with every test class sharing one export helper so the tests stay short and consistent.

In TextTests the helper that builds a layer with a TySh block writes in.psd under _dir, calls ProgramTests.Run into _dir/out, checks that out holds only document.json, and parses that file. RulesTests repeats the same sequence, and so do some ProgramTests cases. ProgramTests already has an Export helper, but it is an instance method that takes a PsdBuilder and reads _dir. Because of that, other classes cannot call it, and neither can a test that corrupts the bytes after building.

I'll make Export static and have it take the directory, the raw bytes, and a psb flag. That lets TextTests and RulesTests call ProgramTests.Export(_dir, psd.Build()) and take Exit, OutDir and Json from the result. The existing callers then pass psd.Psb explicitly. The document.json-only assertion should use the returned OutDir. Export returns a default JsonElement when document.json is missing, so callers that read it must first assert that it exists. The tests' behaviour should not change.